The student export, GetAluno_JSON, has no tests, while the other exports already do. It is the most rule-heavy export. It picks which identity document to send, how to send the guardian's document and phone, how to pad postal codes and trim nationality codes, and how to report a student who dropped out. A regression in any of these would only show up when the ministry rejects a file. I want tests that pin down the header, the students grouped under each school, and their classes and subjects. They should cover regular, secondary and professional enrolments and the awkward cases.

The existing tests in ExportacaoTests parse an export built from the shared Dados fixture. They check a few fields at a time through Texto, which probably joins the named fields with "|". Nothing exercises GetAluno_JSON yet. The fixture also needs students before there is anything to export, so Dados has to grow. I will add four students. Ana is regular, with a guardian, a passport and a postal code. Bruno is secondary, with a per-student subject parameter and no postal code or NIF. Duarte is regular and dropped out. Carla is in the professional schema.

To keep the assertions short, I want one helper that parses the export and checks the header once: dt_ext, sw_ver, sw, uo and ano_let. It then flattens every p_esc entry's p_alns into a dictionary keyed by student name, carrying the school code alongside. Keying by name only works because the fixture names are unique. I will keep it that way. I considered looking students up by position or by cod_al_me, but Carla and Duarte have no ID_IGEFE, and ordering is not something I want to pin down. Two more helpers flatten the p_dis documents and the trm_p_alu classes with their dscpls_trm subjects into compact strings. That keeps the style consistent with the existing Texto assertions. Snapshotting the whole JSON would be easier to write but brittle for anyone who reads the failures.

The first test covers the normal shape. All four students appear, and Ana sits under school 401234. The nationality sigla is stored as "PT " and should come out as PT. Her postal code, stored as "123" and "45", should be padded to 0123 and 045. Her documents list NIF and then the passport as PAS. Her guardian fields carry the citizen card as BII and the mobile number. Her two subjects appear under REG_1-7A. Bruno has no postal code, so I expect zero-filled 0000 and 000. His subject should carry PARAM_ALUNO from the per-student parameter table, along with CO and FE. Carla comes out of the professional schema under school 409999, with course PRO_CURSO_200 and a subject under PRO_50-11TP dated from her enrolment.

The second test isolates the document and situation rules, each with a comment stating the rule. A birth certificate (CED) goes out only when the student has no NIF. So Bruno gets CED|C55, and Duarte, who has a NIF, gets only that. An other-document number of "0" is sent with an empty number, as Carla's BII| shows. A guardian document that is not a citizen card is sent as CAC. Carla's guardian has "n/d" as mobile, so the landline 221234567 should take its place. Duarte's enrolment is in situation 10 with a date of 1 February 2024. He should be exported with sit_esc AB, and his subject should also read AB with 01022024 rather than the year's end date.

Seeding needs care around existing keys. The rows must reference the turmas, levels and oferta turnos already in Dados, such as turma 1 and 3 and oferta turno 1, 2 and 4. The per-student parameter is easiest to insert by selecting the D_DisciplinaTurmaMISI rows for the relevant turma, rather than hardcoding their keys.

Some expected values in the assertions are only my reading of the mapping, such as the ae values and the ase letter derived from "1A". When I write them down I need to check them against what the export logic actually computes, not just against what looks plausible.